Sorting the applications table by caution currently ignores everything else the table's query carries: any filters the user set are dropped, paging is lost, and every application comes back in one list. Sorting by caution should keep the active filters, still page the results, and report the correct filtered row count to the table, the same as the other sort columns.

Right now, when hasSortByQuery is true, the code passes null to provider.GetApplications, so the provider returns every application unfiltered. It then orders the projected rows by Caution with OrderBy or OrderByDescending, choosing ascending when query?.Sort?.Ascending is missing. Caution is only known after each app is matched against licensesForApp, so the provider cannot sort on it. Dropping the whole query was the easy way around that, but it also throws away the filters and paging. I could reapply the filters in memory, but the provider already knows how to filter. So I hand it a new Query built only from query.Filters and query.Selectors, with no sort or paging. Before the rows get their caution, I clear the original query's filters so they are not applied twice. Then I materialise the rows with ToList, wrap them with AsQueryable, and run ExecuteQuery(query) so the caution sort and the paging happen there.

This relies on ExecuteQuery sorting by the enum's declared values and counting the filtered rows for the table. Both still need a check. Clearing Filters changes the caller's query object, so I should confirm nothing reads those filters later. Tests should cover a filtered caution sort in both directions, correct page contents, and a total count that matches the filtered set rather than all applications.